With injury-roll logging enabled, a fall that breaks an already broken leg logs the wrong previous time. The "had Broken" value shows the new total instead of the time that was left before. The log should report what the leg actually had, so rolls can be checked.

When the fall roll ends in a broken leg, the code removes FracturedLeg, calls SetCondition(BrokenLeg, newTime), and only then calls LogRoll. The log reads frac.TimeLeft and broke.TimeLeft. Since `broke` refers to the existing Broken Leg condition, SetCondition probably overwrites that same object's time in place. So by the time the message is built, broke.TimeLeft already equals newTime. A leg with 70 s left that takes another 10 s is logged as "had Broken: 80 s" rather than 70 s.

The simplest fix is to log before SetCondition runs. I could copy the old times into locals earlier instead, but moving the LogRoll call is smaller and keeps the message text as it is. The log still comes after RemoveCondition, so frac.TimeLeft should still be readable, though how RemoveCondition treats the removed object still needs a look. A test should enable "Log injury rolls", break the leg for 70 s, then land a tier 1 hit that adds 10 s. It should check that 80 s remain and that the log contains "-> Broken Leg, 80 s (had Fractured: no, had Broken: 70 s)".